When door data changes and the door legend is regenerated, an existing legend section view found for a door code is reused as-is. That view may now frame a different door type, so the legend shows the wrong door under that code. If the existing view no longer shows the group's representative door, it should not be reused. A fresh section should be created, and a stale view we generated should be cleaned up.

Right now, after setting `group.LegendViewName`, the code calls `FindExistingDoorLegendView(doc, group.DisplayMark)`. Whenever that returns a view, the code reuses it by assigning `group.SourceViewId`. Nothing checks that the view still looks at the group's door. That is fine when nothing changed. But when `requiresRebuild` is set, the code may now point at a different door instance or type, and the old section still frames the old location. I'll add a check that runs only when a view was found and a rebuild is required. It takes the representative door's bounding-box center, maps it into the view's crop-box coordinates through the inverse of `CropBox.Transform`, and tests whether it falls inside the crop's X/Y extents. Depth is ignored on purpose, since the section's far clip may legitimately vary.

If the view fails this test, I drop it so the normal creation path runs. Before dropping it, I delete it only if `GalroLiaOutputRegistry.IsGalroLiaOwned` says it's ours or its name starts with `LegendViewPrefix`. A user-made view with the same mark shouldn't be destroyed. Deletion goes through `SafeDeleteGalroLiaLegendView` with the audit log. The helper returns true (keep the view) when the door, view, crop, transform or bounding box is missing. That way, missing data never triggers a deletion. Tests should cover three cases: a moved or retyped door under a rebuild gets a new view, an unchanged door keeps its view, and a non-owned mismatched view is left intact.